In flat keys, suggested chords and the "Common chords" list come out spelled with sharps or the wrong note names. In D♭ major, for example, they do not read D♭, E♭m, Fm, G♭, B♭m. A key's chords should be named the way the key itself writes them, including the chord type (as in G♯dim). Suggestions, common chords and progression patterns should all agree, and a song should keep its written spelling after it is saved and reopened.

At the moment, KeyChords builds its triads from bare pitch classes. On a seven-note key it measures the third and fifth above each degree and picks a major, minor, diminished or augmented type from those intervals. On any other key it takes the first of the four types whose notes the key contains. Build is given only a pitch class and a type, so the root gets a default spelling rather than the key's. ChordService.GetChordsForScale already works out each degree's chord with its Root, TypeIndex and RootNoteName, and the progression code already spells chords from it with Build(...).SpelledOn(...). I want KeyChords to be that single path, and ChordsIn will then just index KeyChords(mode) by degree. That gives one definition instead of two that can disagree.

KeyChords is static, so it has to reach the service through the container. That means tests calling it must start the app host first. I also need to check that GetChordsForScale covers keys that are not seven-note the way the old fallback did, since degrees with no matching triad used to be skipped. Song storage should keep each chord's written root name, so a reopened D♭ song still reads D♭ G♭ A♭ D♭. Tests should pin down the D♭ major suggestions and common chords, and C major still giving C Dm Em F G Am Bdim.